Copying an AcqParams_AL8200_AG with its copy constructor leaves the copy sharing its analogue FSF and gate setups with the original. Editing a gate on one set of parameters silently changes the other. Each copy should own independent gate settings.

Right now the copy constructor allocates a fresh AnalogueGates array sized to the source's length, but it fills each slot with the source's AG_GateSetup reference. AnalogueFSF is assigned the same way. So the arrays are distinct while the gate objects are shared, probably because AG_GateSetup is a class and not a struct. Any change to a gate's settings through one parameter set shows up in the other. The fix is to construct a new AG_GateSetup from each source gate and from the FSF. That relies on AG_GateSetup having a copy constructor, and I need to check that it copies every field deeply enough. The same copy constructor also exists in the nsAG_Assembly namespace, and it needs the same fix so both behave alike.

Edge cases: if ap.AnalogueFSF or any gate entry can be null, the new copy constructor call probably throws where plain assignment did not. I should check whether nulls are possible there. The enum and value fields such as AGRectification are assigned directly and stay as they are. A test should copy a parameter set, change a gate field and the FSF on the copy, and assert that the original is unchanged. It should also check that the gate count still matches the source.